The lens-type evaluator in the partial BASICResult class no longer builds against its helpers. It still calls the lens-data version reader and the byte-slice extractor under names the shared token code no longer uses, and the expression dispatcher still calls the version reader under its old name too. Until that is fixed, the lens lookup for Nikon maker notes cannot be compiled or used. The evaluator should call the same helpers the dispatcher calls. For every lens-data version, including the default branch, it should return exactly the same lens result or message as before.

The evaluator reads the LensData maker-note tag, then picks a branch from the version string that egl(lensData) returns. For the plain versions it passes a 7-byte slice to egq, taken at offset 6 or 11 by ego. For the other versions it first reads ShutterCount and SerialNumber. If either tag is missing it returns notAvailable. Otherwise it decrypts the data through egr with a start of 4 and then slices at offset 11 or 12. The default branch builds a message from _Resources(21), a separator and the version string. The branch strings are passed through qi.gdo, and I leave them as they are.

The break comes from naming. The version reader and the slice extractor now go by PP415 and PP67108881. The dispatcher is to call PP415 for the same job in place of egl, so this file is not the only caller of the old names. Why the new names take that form is unclear, but the rest of the class is aligning on them. I could add forwarding aliases called egl and ego. That would keep two names for each helper inside one partial class and hide any caller still using the old names. Renaming the call sites keeps one name for each helper. egq and egr keep their names, and so do the offsets, the length of 7, and the notAvailable handling.

This file also uses ExifTag.ShutterCount and ExifTag.SerialNumber. The enum gains those members, along with LensType and LensData, as part of the same effort, so this file should then compile as a whole. I still need to check that nothing else refers to egl or ego. A test should cover each version branch with its slice offset, the encrypted branches with count or serial missing, which must return notAvailable, and an unknown version, whose message must still end with the version string.